The Studio test classes each carry their own copies of the same pointer and placement helpers. There is a private click helper, a way to place a crate and wait for it to be drawn, the setup that looks down on the ground, and the math for gripping the Move gizmo's X arrow. These copies have already drifted apart: some draw a frame between moving the pointer and pressing the button, and some do not. I want one shared and consistent set of these harness helpers that every Studio test uses, so that clicks behave the same everywhere.

In the element job tests there is a private static Click that takes the harness and a pixel. It simulates the pointer move and then a button down and up, with no frame drawn in between. The note tests' Click does call Frames(1) after moving the pointer. The editor rule tests' version returns SelectedId. So the same gesture behaves three ways. For hover-dependent tools that pick on the frame after the pointer moves, skipping the frame could make a test depend on stale pointer state. In the same file, the elevator-fit test also adds a crate inline and waits on DrawnPlacements by hand, which duplicates what the editor rule tests did in PlaceCrateAsync.

I'm putting these on StudioHarness instead of adding a shared base class or a static helper class. The harness already owns PixelOf, Frames and UntilAsync, and every test already holds a harness. The Click that takes a pixel moves the pointer, draws one frame, clicks, and returns SelectedId. The Vector3 overload goes through PixelOf. AddCrateAsync returns the id once Drawn(id) holds. The ground view and XArrow move over as well. In this file, the two tool clicks become studio.Click(game) and the crate setup becomes AddCrateAsync, which lets me drop the local Click and its doc comment.

The behavioural difference for these element tests is the extra frame before the press. That should be harmless, and is probably more faithful to a real mouse. I still need to check that the element and elevator stamps still land at the clicked spot. The existing assertions on the selected id, the single elevator, and the fitted collision's AttachedTo cover that, so no new test is needed. The note and editor rule tests need their local helpers removed in the same way.